Cloning results, supports, loads and folders means writing a cast after nearly every `Clone()` call, plus identity casts like `(int)x` inside list copies. This is noisy and hides real type mismatches. Clones of these types should come back with their own type, so callers need no casts and copies still stay independent.

In this result-clone method, every list copy carries a cast. `surfPtResults` and `idList` use identity casts on structs and ints that change nothing. `vertexTypeList` and `axResultList` cast the output of `Clone()` back to `ENUM_SurfaceVertexType` and `AxResultValue`. Those two casts are needed only because `Clone()` does not return the concrete type. Once `AxResultValue.Clone()` and the enum wrapper's `Clone()` are probably typed, I can drop the casts here and at the similar call sites elsewhere: the line support, the fluid and edge loads, the folders and the point member. I keep the casts where `Clone()` still returns a base type, such as `(AxisMesh)mesh?.Clone()` and `(AxisLine)line.Clone()`, rather than widen the change.

The behaviour must not change. `ConvertAll(x => x)` still builds a new list, and the struct elements are copied by value. `x?.Clone()` still keeps null entries as null in `vertexTypeList`. If any `Clone()` I rely on still returned `object`, the compiler would infer `List<object>` and the assignment would fail, so the build is the first check. A test should pin down that the cloned `axResultList` and `vertexTypeList` hold distinct instances, that null vertex types stay null, and that `axLines`, `axSurfaces` and `axSurface` are still shared by reference.